The set-list editor still calls the application host by its old method names: SaveCurrentSetList, GetSetListDirectory, GetSongDirectory, NewSetList and LoadSetList. The host now exposes these operations under the rack vocabulary and folder naming. Because of this the editor no longer lines up with the host it depends on, and it probably fails to build. The editor should use the host's current names for saving the rack, choosing folders, creating a set list from a template and reloading from disk. Save, Save As, template, add-songs and reload should behave exactly as they do today.

In SetListEditor, every interaction with the application host goes through AppHost.GetInstance(). It calls five host methods. SaveCurrentSetList handles the plain save path, the Save As path and saving a template. GetSetListDirectory seeds the Save As dialog when it has no file name. GetSongDirectory is the starting folder for the multi-select song picker. NewSetList takes the template chooser's selection. LoadSetList reloads from CurrentSetList.GetSourcePath(). The host side now speaks of racks and folders, so each of these call sites needs to point at the corresponding host method.

The mapping is one-to-one and the arguments carry over unchanged. SaveCurrentSetList becomes SaveRack with the same (path, copy) pair: null and false for a plain save, dlg.FileName and copy for Save As, and win.BuildTargetPath() and true for templates. GetSetListDirectory becomes GetSetListsFolder. GetSongDirectory becomes GetSongsFolder. NewSetList(chooser.GetSelected()) becomes LoadRackFromName with the same selection. LoadSetList becomes OpenRack with the source path. I am not adding wrapper methods with the old names on the host or in the editor. That would keep two vocabularies alive, and the editor is only a caller. Before trusting the mapping, I still need to check on the host side that each new method really has the old semantics. Two matter most: that SaveRack treats a null path as "save to current" and honours the copy flag, and that LoadRackFromName creates from a template name the way NewSetList did.

Nothing else in the editor's logic needs to change. The Save As dialog is still seeded only when its file name is empty, through DirectoryHelper.EnsureDirectory. The wrong-extension retry loop stays as it is. Template save errors are still caught and reported. A quick search for other callers of the old names is worthwhile. Tests should pin down four things. A plain save passes a null path with copy false. Save As forwards the chosen file name and the copy flag. A template save passes copy true. Reload uses the current source path.